Some local variables in the level-trigger scripts use PascalCase names, and one is misspelled ("ColisionDetecrObj"). That makes them look like types or fields and clash with the project's camelCase locals. They should follow the camelCase convention so the trigger code reads consistently, with no change in behaviour.

In loadLevel_02.OnTriggerEnter, the object returned by GameObject.Find("ColisionDetectObj") goes into a local called ColisionDetecrObj. Its spelling doesn't match the object it holds, and its capital letter makes it read like a class name. The GameSystem local has the same problem, and it also shares its name with the scene object it is looked up by. The triggerOrbitScript handlers have the same pattern: their AsteroidsController local looks exactly like the component type name passed to GetComponent. I'll rename them to colisionDetectObj, gameSystem and asteroidsController. I'm keeping the existing "colision" spelling so the name still matches the "ColisionDetectObj" lookup string.

The renames touch only method-local names. The strings passed to GameObject.Find, GetComponent, SetProperty and Invoke stay exactly as they are, since those are looked up at runtime and renaming them would break the lookups. The MeshCollider equality check and the EndLevel call keep the same logic. No test should detect any difference. A compile plus a quick play-through of the trigger that ends the level and the orbit enter/exit is enough. Other scripts with the same habit probably deserve a look too.